The weekly reservation report carries the per-day guest totals from the 24-hour rooms section on into the "Non 24 Hour rooms" section. As a result, 24-hour guests are counted twice in the later totals. Each section should total only its own guests, so the figures can be trusted.

In the weekly report builder, the code writes the "Non 24 Hour rooms" heading after the 24-hour section and moves on. It keeps accumulating into the same mBottomRepTotals list. The day totals for the non-24-hour section therefore start from the 24-hour section's sums instead of zero. My fix resets mBottomRepTotals right after that heading by projecting each entry into a fresh ReportTotal that keeps only its TagID. That needs System.Linq. Keeping the TagIDs preserves the column/tag structure, which later code probably relies on. Clearing or rebuilding the list from scratch would risk losing that. I still need to check whether anything downstream expects a grand total across both sections.

For the test, the existing weekly-report test has one normal stay of 2 adults and 1 child on Dec 2–5, and its final Total row expects "2 / 1" on the middle days. I'll add a second stay on Dec 3–4 for 1 adult, marked Is24Hours on its product type, with a contact. The last Total row must still read "0 / 0, 2 / 1, 2 / 1, 2 / 1, 0 / 0". That pins down that the 24-hour guest no longer leaks into the non-24-hour totals.